The application bootstrapper no longer compiles against the current state of the solution. Several names it uses are now ambiguous or have been renamed: the platform operations service, the slide show view, the directory helper used when preparing CEF cache folders, and a GPU property used in the startup log. The licensing settings view is also rejected where it is registered as the view for the stage, scribble and offline activation view models. The bootstrapper must build again and register the same services and views at startup, with the same contracts, so licensing, slide show and GPU logging keep working.

The bootstrapper wires up everything through Splat's Locator.CurrentMutable. Right now it registers IPlatformOperations and PlatformOperations by bare name and maps SlideShowViewModel to a SlideShow control. It registers LicensingSettingsView with the generic Register<IViewFor<...>> overload for LicensingStageViewModel, LicensingScribbleViewModel and OfflineActivationDialogViewModel; the last one is registered twice, once plain and once under LicensingViewModel.Contract.Online. It also logs gpu.HasDisplay for each GPU and calls Directory.CreateDirectory for the CEF cache and user data folders. Every one of these spots now breaks the build for its own reason.

For the platform operations registration and the directory calls, the cause is ambiguity. Another type named IPlatformOperations and PlatformOperations is now reachable. In a neighbouring file an IO alias points at Fennedor.Helpers.IO, and code in another file calls Fennedor.Helpers.IO.Directory. So a bare Directory is probably resolving to, or clashing with, that helper. I fully qualify these names as Fennedor.Controls.IPlatformOperations, Fennedor.Controls.PlatformOperations and System.IO.Directory. I do not reshuffle using directives. That would change how every other name in this large file resolves, and I want to touch only the lines that fail. The folder creation keeps its empty catch blocks, so a failure is still left for CEF to report, as the comment says.

The slide show view is now a proper SlideShowView that implements IViewFor<SlideShowViewModel> and pushes the view model into DataContext. Pointing the registration at it is a direct rename. On the GPU object, HasDisplay is no longer available, so I read IsActive. The log label text stays "HasDisplay=", which keeps existing log output shaped the same. I should still check that IsActive really carries the meaning the label suggests.

The licensing registrations are the interesting part. The generic Register<T>(Func<T>) needs the factory's result to convert to IViewFor<LicensingStageViewModel> and the others. LicensingSettingsView probably implements none of these, or only one, yet it is meant to serve as a shared view for several view models. Adding three or four IViewFor<T> interfaces to one control would make its ViewModel property ambiguous. So I switch to the non-generic Register(Func<object>, Type, contract) overload, which takes the service type as a Type argument. This keeps the exact same keys, including the Online contract on the first OfflineActivationDialogViewModel registration. The plain registration made in AddSystemSettings also stays, so a lookup without a contract still finds it.

The edge case is resolution. ReactiveUI's view locator asks for the view by Type and casts to the non-generic IViewFor, so that path should still work if LicensingSettingsView implements IViewFor in some form. That still needs a look. Any caller that uses GetService<IViewFor<LicensingStageViewModel>>() directly would hit a cast failure at runtime instead of at compile time. I need to search for such calls before relying on this.

A test should build the registrations and resolve each of the three view models through the view locator. It should get a LicensingSettingsView back for each, and also for OfflineActivationDialogViewModel with and without the Online contract. It should also check that IPlatformOperations resolves to the Fennedor.Controls implementation and that SlideShowViewModel resolves to SlideShowView with its DataContext set once ViewModel is assigned.